The SERVICIOS form's "select all" and reset buttons on the competition, client and product grids rely on the tick box being the first column, or on a lowercase spelling of the column name. The query screen also reads client ids and product codes by column position. If the column order changes, the buttons clear or tick the wrong cells and the query picks up the wrong values. Every tick and every id should be found by its column name, so the selection stays correct whatever the column layout.

Right now `btnComTodos_Click` sets `dgvCom.Item("chkcom", K)` to True. It depends on the lookup being case-insensitive, and a comment explains that. `Desmarcar_Competiciones` and the client and product reset loops write False into `Item(0, K)`, assuming column 0 is the check column. The consumer screen, `frmServicios_SER_CON`, reads ticks from `dgvCom(0, reg)`, `dgvCLI(0, reg)` and `dgvPro(0, reg)`. It takes the client id from column 2 and the product code from column 1. Only the competition id is already read by name (`idCompe`). If the grid's column order is not what these indexes assume, reset writes False into a data column, and the query either misses ticks or builds its IN lists from the wrong cells.

The fix is to address every cell by its real column name: `chkCom`, `chkCli` and `chkPro` for the ticks, `idCliente` for the client id and `siglasProducto` for the product code. I'm changing the exact-case spelling too, even though the lookup would still work. That way the code says what it means and the explanatory comment can go. Reordering the columns so the numeric indexes line up would be fragile. I also still need to confirm that these names match the columns the grids actually create.

The query side has to change in the same way, since it reads the ticks the buttons set. Its comment should say "check column" rather than "first column". A test should tick all competitions, reset, and check that only the check cells change. It should also tick one client and one product, then assert that the IN lists carry that row's `idCliente` and its quoted `siglasProducto`. An empty selection must still skip the filter.